Map symbol images are still built and cached as Img32.Image, while the map scene and tile code is moving to a single shared image type. Until the symbol cache hands out that same type, cached symbols cannot be used together with the renderer's images and tiles. The cache's keys, sizes and resize behaviour must stay exactly as they are.

Today CvCache.getImage builds an Img32.Image from style.Image and stores it in a static dictionary. The key covers source, style size and scale. When scale * style.Size differs from the source width, it replaces the image with GetResized at (int)(style.Size * scale) in both dimensions. The renderer's Image property and the tile compositor are switching to Wj.ABj, whose name is unclear to me. The compositor fetches cached tiles with `as Wj.ABj`, so any producer still returning the old type would quietly give null and drop out of the composite. The cache therefore has to hold and return Wj.ABj too. I will swap the dictionary's value type, the constructor and the resize call, where S6Q is the counterpart of GetResized. I would rather not add an adapter between the two types. It would mean copying pixels for every symbol and keeping both types alive.

The quirks stay as they are. Only the width is compared, and sizes are truncated, so size 15 at scale 1.5 gives 22 pixels. Any callers of getImage outside this file still need a look, since its return type changes. A test should check three things: getImage returns Wj.ABj, a repeated key returns the same instance, and the scaled dimensions match the truncated product.